In the query window, a criterion typed into a grid cell is ignored if the user presses F3 while the cell is still being edited. The query runs without that value. Pressing F3 should query with exactly what is on screen, as clicking the query button does.

Right now DoQuery starts with gridContent.EndEdit() and then builds its SqlParameter list from the grid's data. EndEdit on the DataGridView only commits the cell edit; it does not end the pending row edit. The value probably still sits in a pending row edit and has not reached the bound table when the where clause is built, so a value typed just before F3 is lost. Clicking the query button works, probably because focus leaves the grid and validation pushes the row through.

So I want F3 in frmQuery_KeyDown to act the same way: move focus to btnQuery, then call DoQuery. The EndEdit call then has no job and goes away. DoQuery is public, so any other caller that relies on that EndEdit still needs a look. If the button cannot take focus, for example when it is disabled or hidden, the edit may stay open. A form test should type into a grid cell, leave it in edit mode, send F3, and check that the typed criterion is used in the query.